Several quaternion and angle helpers in MathUtils are hard to read. Their locals have meaningless numbered names such as num, num2 and num15, there are redundant casts and parentheses, and RotationDir stores its result in a needless temporary before returning it. Please tidy these methods so the math reads clearly and is easy to check, without changing any results they return.

RotationDir assigns WrapDegrees(b - a) to a local and then returns it, so I can return the call directly. Angle(Quaternion) copies q.w into a variable called num, clamps it to the range -1 to 1 and returns Acos of it times 2 times Rad2Deg. Renaming num to w says what the value is, and the clamp bounds stay as they are. The method after it builds a vector from doubled components, x2 = x + x and so on, which is the usual forward-axis term of a rotation matrix. Its locals run num through num15, and the final z term carries casts to float on 1.0 that add nothing.

The names I pick follow the usual convention: x2, y2, z2 for the doubled components and xx2, yy2, xz2, yz2 for their products. I also fold the three result temporaries straight into the Vector3 constructor. I am keeping the order of operations exactly, xz2 + w*y2, yz2 - w*x2 and 1f - (xx2 + yy2), so floating-point results do not shift. I am not simplifying the algebra or switching to Unity's built-ins, because either could change rounding. This changes only method bodies, so no callers need to change. A test can compare outputs before and after on a few quaternions, including identity and cases where w is out of range, and expect exact equality.